The test covering the component workflow for the angle-steel tower quantity sheet never checks the "CharacterID" column of the component grid. That column should offer the project's feature segments, and a regression there would currently go unnoticed. The test should catch it.

The test opens the component catalog through zjCatalog_Click and inserts a component through insertZj_Click. It then renames row 3 of the zjData grid to "ZM1" and reads the component number back from the gcl角钢塔 table, asserting it is 36 characters long. Nothing in the test touches the feature-segment dropdown on that grid. I want to pin down that the CharacterID column's ComboList holds the project's feature segment. In this fixture the expected value is the single entry "|特征1|".

I'll make the check right after the edit. By then the form has loaded its data and built the grid columns, so the ComboList should be populated. The grid is reached with Controls.Find("zjData", true) and cast to C1FlexGrid, which is the same lookup the Edit helper probably does, so no new helper is needed. The leading and trailing pipes are part of the expected string. I compare the whole string exactly, which also catches an extra or empty entry. This is a test-only change.